The PrepareUpdateLoader test changes process-wide state and never puts it back. It leaves Global.update_list, Global.asset_table and Global.server_version populated. Other tests in the same run, such as the full start from LevelSelect to the Login scene, can then begin from a dirty state. Each test should leave this global state as a fresh client would find it.

Today the test sets Global.server_version.assetlist to a fixed list and clears Global.update_list. It then drives PrepareUpdateLoader(0, 1).Execute() to the end and asserts that the update list holds "a2" and "c1". Afterwards it leaves everything in place: the filled update list, whatever asset table it built, and the fake server version. These are statics, so a later test in the same process inherits them. The new start test expects an empty update list and asset table, the way the game does when it starts. It does reset some of this itself, but it should not have to depend on test order.

I'll wrap the run and the assertion in try/finally so the cleanup happens even when the assertion fails. The cleanup clears update_list, sets asset_table to a new LocalAssetTable and sets server_version back to null. I'm resetting in the test that does the dirtying, rather than only defending in each consumer. The assertion itself stays exactly as it is.